A pushable box refuses to move when a wall is still a little way off. It should be blocked only when a wall is within the unpushable margin (distanceToWallToBeUnpushable) of its leading edge, so it can slide up close to walls instead of stopping early.

CanBePushedRight and CanBePushedLeft each cast a ray from the bottom row of the box. The ray starts distanceToWallToBeUnpushable past the box's side and points away from the box. They call the box pushable only if nothing is hit or hit.distance is at least distanceToWallToBeUnpushable. hit.distance is measured from the ray's origin, not from the box edge, so the margin is counted twice. A wall between one and two margins from the box blocks the push. The old comment, "at least 0.1 units beyond the ray start", describes that doubled rule.

The origin already carries the margin, so the only thing left to test is whether the wall lies inside that margin. When the origin is inside a wall's collider, the raycast reports a hit at distance 0. So I require hit.distance > 0f and otherwise keep the origin as it is. Moving the origin back onto the edge would also work, but the ray might then start inside the box's own collider. A wall whose face sits exactly at the origin probably reads as 0 too, and it should stay blocked. Both directions get the same check, and I reword the comment. A test should place walls just inside and just outside the margin on each side, plus a case with no wall.